Some local variable names in the library export code are misleading or break the casing used elsewhere, which makes the export flow harder to read and review. In the process step original export, the service variable has a lowercase "service" suffix. In the related-executables helper, the collection of executables is named as if it held documents. In the related-logical-components helper, a delegate local starts with an uppercase letter, like a method. I want these names made accurate and consistent, with no change to behaviour, so the next person reading the export code is not misled.

GetOrCreateProcessStepOriginal resolves a ProcessStepOriginalExport service and uses it to call GetOrCreate, ManageRelatedLogicalComponents, UpdateElementIDsAndSetReadOnly and ReleaseElement. The local holding that service is processStepOriginalExportservice, with a lowercase "s" in "service". Every other camelCase compound here capitalises each word (baseElementService, relatedSolManIds), so this one stands out and looks like a typo. I will rename it to processStepOriginalExportService.

In the helper that links related executables, the code takes the "applicationService" ids from the SolMan structure, turns them into elements with GetRelatedElements through a delegate bound to GetOrCreateExecutable, and passes the result to AddRelated<ExecutableExport>. The variable holding those elements is called symbioDocuments. Those are executables, not documents. The name was probably copied from the documents helper and never updated. I will rename it to symbioExecutables so it matches the element type and the AddRelated type argument.

In the logical-components helper, the Func delegate local is named GetLogicalComponentGroupDelegate. It starts with an uppercase letter, as a method or property would, and it leaves out "OrCreate" even though it points at GetOrCreateLogicalComponentGroup. The executables helper already names its delegate createExecutableDelegate, so I will use createLogicalComponentGroupDelegate here to match. I considered getOrCreateLogicalComponentGroupDelegate, which follows the method name more closely. I prefer matching the existing sibling, because the aim is consistency between the two helpers.

These are plain local renames, so nothing outside each method body needs to change. The only risk is missing a use and leaving a reference to the old name. The compiler would catch that, since each old name would no longer exist. For the process step service I need to update all uses in the method: GetOrCreate, the call to ManageRelatedLogicalComponents, UpdateElementIDsAndSetReadOnly and ReleaseElement. The other two renames each have one declaration and one use.

The surrounding logic stays exactly as it is: the early return when the element is null or already existed, the order of linking groups, executables and documents before the read-only and release calls, and the catch blocks. No method or type names change, so callers and reflection-based lookups are not affected.

A test would add little beyond what the compiler already checks. Existing export tests, if there are any covering GetOrCreateProcessStepOriginal and the related-element helpers, should still pass unchanged. If I wanted to pin behaviour down, the useful assertion is that a process step with related systems and transactions still gets its logical component groups and executables linked and is then released. That would show the rename did not reorder or drop any calls.